The data-usage count for trial users never advances while a tunnel is up. The usage tracker starts and stops with the connection, but nothing gives it the tunnel's traffic, so a trial's saved total stays where it was and the cap notice never appears. The count should follow the real bytes the tunnel adapters move, keep the saved total current, and announce a reached trial cap once.

The tracker already has tracking on/off state, a `CurrentUsageGB` whose setter persists the value (as `ResetUsage` notes), and a `DataLimitReached` event, but it has no entry point for byte readings. The adapter statistics the window can read are running totals per adapter, not per-interval amounts. So I need a method that takes received and sent totals and works out the difference itself. The first reading of a session has nothing before it, so it only sets the baseline. If either total falls, the adapter was probably recreated, and that reading starts a new baseline instead of producing a negative amount. Readings before `StartTracking` are ignored.

Writing `CurrentUsageGB` on every tick would persist settings each time, so I collect the session's gigabytes in `_packetTotalGB` and add them to the saved total every `UPDATES_PER_SAVE` readings. The cap check still has to use the saved total plus the pending amount, and a `_limitReached` flag makes sure the event fires only once. The window needs a timer that sums IPv4 statistics over the tunnel adapters. That means the engine's tunnel-detection filter has to be exposed as an enumerable. The test should pin down that readings are ignored before tracking, the baseline and reset-on-drop behaviour, that the saved total does not move until the batch completes, and that the event is raised exactly once.